The store's two integrity checks, the checksum check and the flags check, do nothing when other classes call them, and only the commit compares hashes. Both checks should work on their own and run before every commit after the first. Each should report its own hidden error text.

Today the class holds a single hidden string, tamperError, and the commit method compares the joined committed table against the stored hash inline. DF325_1d08e0… and DF325_45472cc… are empty, so callers such as GameController probably get no check at all. I plan to move the hash comparison into DF325_1d08e0… and have the commit call both checks whenever a baseline hash exists. The flags check needs its own report text, a key it reads and the names of the objects it looks up. Per the README's "Hidden strings" section, these must stay out of the store's files, so I won't use literals.

I'll declare integrityError, checkKey, requiredObjectA and requiredObjectB next to tamperError as NonSerialized statics, so all hidden strings live in one place. Where tamperError gets its value still needs a look, because the new fields must be set there too, or the checks will read nulls. A test should pin down that the first commit (empty hash) runs neither check. It should also show that a changed table reports tamperError and that a failed flags check reports integrityError.